The effect reads back the current texture with glGetTexImage into a fixed `data` buffer. When the texture is larger than that buffer, the readback overruns it and the effect can crash or corrupt memory. Readback should work for any texture size.

Right now the code queries the texture's width and height into mWidth and mHeight, then calls glGetTexImage with GL_RGBA and GL_UNSIGNED_INT_8_8_8_8 straight into `data`. Nothing checks that `data` is large enough for mWidth[0] * mHeight[0] pixels. With one uint per pixel, a texture bigger than the buffer was sized for gets written past the end of the array. I plan to check the length right after the size query and reallocate `data` when it is too small. I'm choosing grow-only over reallocating on every call so that repeated frames of the same size don't allocate.

Edge cases: a smaller texture leaves the old, larger buffer in place. Later code that uses `data.Length` rather than the queried size would then read stale pixels, so that still needs a look. `data` must be a field that can be reassigned, not readonly. A test should read back a texture larger than the initial buffer and confirm it completes and returns the right pixels.